When a dependent file is renamed on copy before any name lookup has happened, the host's known renames from Converter.DependentFiles are lost. Later lookups for those names no longer return the host-provided renamed names. Both orders, rename first or lookup first, should keep those entries.

Today the map _newlyCopiedFiles is built lazily in two places. GetCorrectDependentFileName seeds it from Converter.DependentFiles only when the map is still null. FillTheNewlyCopiedFilesCollection creates an empty dictionary when it is null. So if a CopyWithNewName rename happens first, the map already exists and is empty apart from that rename. The later lookup then skips seeding, and entries such as "known" → "known(3)" are silently missing. The existing comment even records this gap.

I'll make the rename path seed the map the same way, copying Converter.DependentFiles when it isn't null and falling back to an empty dictionary otherwise. I prefer this over always merging in the lookup, because merging would need extra rules for conflicts with renames already recorded. The "first rename wins" rule stays as it is. One edge case is a host entry whose key equals a later rename; the seeded entry would then win, which matches the lookup-first order. The comment in GetCorrectDependentFileName also needs updating. A test should set DependentFiles, rename first, then check that both the new "(0)" name and "known(3)" resolve.